When I load a firmware file that is not valid Intel HEX, for example plain text, a record with a bad checksum, or a record cut short, the FW update dialog still accepts it. The file path stays set, the version is shown, and the file is offered for download. The bad file only fails later, when the programmer runs. A faulty file should be refused at load, with an error message, and should not be offered for download. Also, while a download is running, it should not be possible to start a second one.

Today `LoadFWFile` stores the chosen name in `hexFilePath`, opens the reader and calls `FWUpdate_HexFileParse(ref bin_buf)`, but it ignores the return value. The parser also has an empty catch. It reads records by fixed character offsets, so a line shorter than its record throws, and the exception is swallowed. `err` then comes back as 0, which means a truncated or non-HEX file reads as good. After that, `btn_FWUpdate_File_Load_Click` calls `ShowFWVersion` no matter what. That is the whole reason a bad file ends up labelled and downloadable.

My plan has two parts. In the parser's catch, I show an error box using the `FWUpdate_Frm_MB.HexFileError.Text` text key and set `err = 1`. The language resources probably need that key, so I still need to check them. In `LoadFWFile`, any nonzero result clears `hexFilePath`. That also catches failures the parser reports without throwing, such as a checksum error, assuming it already returns nonzero for those. I want to check that. The load handler then calls `ShowFWVersion` only when the path is not empty. I expect the rest of the load path to set the file label and the Download button's Enabled state from `hexFilePath`. That needs a look, because the tests rely on an empty label and a disabled button after a bad load. Clearing the path seems better than adding a separate validity flag, since the path is already what the rest of the form keys on.

For the download, `StartFWDownload` keeps the UI thread alive with `Application.DoEvents` until the batch file exits. During that time the Download button can be clicked again, unless the reset branch had already disabled it. So I disable the button around the call. I save its Enabled state first and put that saved state back afterwards, rather than forcing it to true, so a disabled state set earlier is not undone. The comments in the DoEvents loop and at the parse offsets need updating to match.

The tests should take a valid HEX file and replace one record with three faulty variants: a line that is not HEX, a record with a wrong checksum, and a truncated record. For each one they should assert an empty file label and a disabled Download button. The existing "programmer fails" case can no longer use a non-HEX file, because such a file is now refused at load. Instead it loads a valid copy, deletes the copy, and then downloads, expecting the error label and no OK label.